The statistics page loads an arbitrary exam record when several ExamData rows exist for the current lesson and paper. So it can parse and display a stale or outdated exam file. It should always use the most recent exam for that lesson and paper.

Right now the lookup filters ExamData by lessonid equal to Config.Instance.CurrentLessionId and paperid equal to CurrentPaperId, then takes FirstOrDefault with no ordering. When more than one exam matches, the database decides which row comes back. That is usually insertion or index order, so an older exam's exampath can be handed to ParserTestingJsonObject and the item statistics are built from the wrong content. The fix is to order by the time column descending before taking the first row, which makes the newest exam win deterministically. I am keeping the filter and the null check untouched. I'm assuming time is comparable and populated; if some rows have a null time, where they sort needs a look.

I could instead pick the highest id, but time expresses "latest exam" directly and doesn't depend on key generation. A test should seed two exams for the same lesson and paper with different times and assert that the one with the later time is parsed. It should also confirm the page still does nothing when no row matches.